In the acknowledge-operation dropdown, picking "Ack, Clear & Close" gives the same result as "Ack & Clear". The dialog never closes afterwards. That choice should store its own operation value, so the acknowledge action also closes as its label says.

The AckOperation property carries a list of IntCompValues rules. Each rule pairs a display string with an integer taken from the AckOperation enum. The last entry, labelled "Ack, Clear & Close", is mapped to AckOperation.AckAndClear, the same value as the "Ack & Clear" entry before it. It looks like a copy-paste slip. Because of it, the stored setting can't tell the two choices apart, and the close step is lost. The fix is to point that entry at AckOperation.AckClearAndClose.

I still need to confirm that this enum member exists and that whatever runs the acknowledge handles it by clearing and then closing. It's also worth asking whether saved configurations already hold the AckAndClear value for users who meant "Ack, Clear & Close". Those settings will keep behaving as "Ack & Clear" until someone reselects the option. A test should check that each label in the dropdown maps to a distinct enum value, and that the last one maps to AckClearAndClose.